The item info dialog's methods use meaningless local names such as flag, flag2, num, num2, num3 and componentInChildren. In positioning, use-button setup, selling and exchanging code, it is hard to tell which value is a width, a count, or a visibility or usability check, so the existing comments are hard to match to the code. Give each of these locals a descriptive name that follows the naming style the class's fields already use, and keep the comments that refer to them accurate. Behaviour must not change. The goal is code that reviewers can read and maintain.

The fields in this dialog already use a clear prefix style: pk for component references, k for data structs, b for booleans such as bSellItemUpdate and bChangeItemUpdate. The locals do not. In the show routine, two bools named flag and flag2 hold the results of SetItemBuffInfo and SetItemBattlePowerInfo and are passed to AdjustPosition. Inside AdjustPosition, num, num2 and num3 are the buff panel width, the battle power panel width and the total width. A second flag there means "item type is 6", which drives both the 240-unit shift and the ShowWeaponItem call. Someone has written comments that explain these values, and the names still say nothing.

I plan to rename every such local by role, using the same prefixes. The panel-visibility bools become bShowBuff and bShowBattlePower. The widths become fBuffWidth, fBattlePowerWidth and fTotalWidth, and the type check becomes bWeaponItem. In the use-button block, the Text becomes pkUseButtonText and the class, level and equip chain becomes bUsable. The trail array and its loop variable become arWeaponTrail and pkWeaponTrail. In the sell and exchange code, I tell the counts apart: nSellNum for the quantity being sold, nMaxChangeNum for stack size divided by param2, fChangeNum for the float slider-scaled count, nChangeNum for the requested exchange count, and nNeedItemNum for the items that count consumes. I am keeping the parameter names (pos, buff, battle, itemnum) and the unrelated locals width, height and anchoredPosition, so the change stays a rename of the cryptic names only.

I could extract helpers or fold the sequential bUsable checks into a single expression. That would change control flow and make it harder to confirm nothing moved. A pure rename keeps every expression, comparison and cast exactly as it is. For example, nSellNum * (int)(value * 10000f) / 10000 keeps its evaluation order, and (int)fChangeNum still truncates the same way.

One comment in the exchange setup names the variable directly ("num is 0 and the slider value becomes infinite"), so it has to say nMaxChangeNum. Otherwise the comment points at something that no longer exists. The other comments describe behaviour without naming locals and can stay as they are. I also need to check for shadowing. The same name, such as nSellNum in two methods or nMaxChangeNum in the exchange setup and SetChangeItemNum, is fine because each one lives in its own method scope. The pk-prefixed locals could collide with a field of the same name. pkWeaponItem and pkSelectUseButton are fields, and my new names differ from them. I still need to search the class to confirm that no field is already called pkUseButtonText or pkWeaponTrail. Since this file is the only one changing, no other code refers to these locals.

There is nothing new to test, so the useful checks are regression checks. Placement should stay the same: the right edge is clamped at 1240, the bottom is clamped with height - 720, and item type 6 is pushed 240 to the right when x is below 240. The panels should still chain left to right only when their widths are positive. The use button's interactable state should still follow vocation, then minimum level, then IsPossibleEquip for type 6.

The examples in the comments also make good fixed cases. Seven items with the sell slider at 0.5 should sell 3. Ten items with param2 of 3 and the change slider at 1 should allow 3 exchanges. OnClickChangeAction should still reject a count whose nChangeNum times param2 exceeds the stack. A clean compile plus these cases passing unchanged is enough to show the rename is only cosmetic.